The WebHtmlEditor property builder shows its buttons and labels captioned with raw field names, such as "TextWindow" instead of "Text Window". Captions such as the uploads-directory label also do not sit on the same line as their text box. The dialog should show its proper captions and keep each label beside its field, so designers can read the form.

Today the form builder sets each ButtonBase or Label control's text to its field name with the three-letter prefix cut off. That gives "TextWindow", "GeneralReadOnly" and similar, never the localized captions in the resources. Each page then drops every matching control into a single wrapping FlowLayoutPanel, in field order. So a label and its text box land wherever the wrapping puts them, and captions that exist only in the resources, with no field holding them, never appear. I'll read the text from the resource manager under field.Name + ".Text" and turn on AutoSize so longer captions are not clipped. Each page flow then runs top-down without wrapping. Controls are grouped by the name after the prefix into one row: label first, then the field, then the button. A Label is created from "lbl" + name + ".Text" when no field supplies one.

The test opens QuickDesign through the design host. It checks the captions of cmdTextWindow, chkGeneralReadOnly, cmdGeneralEditList and the generated lblGeneralUploads. It also checks that lblGeneralUploads shares a parent with txtGeneralUploads. Whether the resources hold a ".Text" entry for every such field still needs a look, since a missing key would give a null caption.